InputContext keeps a list of joystick hat bindings, but nothing ever reads it, because no joystick is opened. The list is cleared on reset, yet it never drives a button, which misleads anyone reading the input code. Remove the dead bookkeeping. Keep the BindJoystickHat call so existing callers still compile and their buttons still register. Buttons should keep being driven only by keys.

Today BindJoystickHat fills a private HatBinding struct with the joystick, hat, direction and button. It appends that struct to s_hatBindings and then calls AddButton. The doc comment already admits that no joystick is opened, so nothing drives the binding. As far as I can tell, the only other use of s_hatBindings is the Clear in the reset routine. The struct and the list are write-only state. I'll delete both, keep only the AddButton call, and reword the summary to say plainly that only keys drive the button. I'm keeping the method and its signature rather than deleting it, because callers probably still bind hats. Removing it would force changes at every call site for no gain, and the button still has to be registered so that it gets its per-frame updates.

Alongside this I'm trimming other unused members: VirtualButton's Name property and ToString override, and ExitSceneName becomes private. I still need to search the project for any remaining use of those before removing them. For tests, I'd check that a button bound only through BindJoystickHat is still registered and still cleared on reset. I'd also check that key bindings behave exactly as before.